Adding a category in the class screen puts it in the wrong place, or fails outright. Saving the first child under a parent that has none yet errors out. A new top-level category does not get an order value after the existing ones, so it can land anywhere in the tree. A new child can end up sorted apart from its parent and siblings. A new category should go after its parent and the parent's existing children, or last when it has no parent. Categories that come after it should move down by one.

Once the insert succeeds, the save path only works out an order when class_Ptr is non-empty. It takes max(Class_OrderID) over rows with that Class_Ptr in the channel, then int.Parse of the value plus one. The guard checks dtemp.Rows.Count, but an aggregate always returns one row. With no siblings, the value is NULL, ToString gives "", and int.Parse throws. That is the failure on a parent's first child. The query also does not exclude the row just inserted, so the new row's own value can take part in the max. With no parent, the order is never computed at all.

I'll use one query for both cases. It excludes the new row by Class_Guid. With a parent, it covers the parent itself plus rows whose Class_Ptr is the parent. Without one, it covers the whole channel. I'll check for an empty string rather than Rows.Count, and add one only when a value comes back. Then I'll shift every other row in the channel whose Class_OrderID is at or above the new value up by one, so there are no ties with the category that follows. Class_OrderID is a single sequence per channel, probably what the tree sorts on, so a local max alone would collide with later categories. The scope is the parent and its direct children only, not grandchildren. I should check whether deeper nesting needs more than that. The class_OrderID computed here is probably written to the new row further down, and that needs confirming.

A test should add two top-level categories and then a child under the first. It should assert the child's Class_Ptr, that the child sits under its parent in trvClass, and that the first category still comes before the second. Moving a category to first should keep the child with its parent.